When a sign-in on the management server fails, for example because of a wrong password, it currently breaks the session that was already signed in. Afterwards, update checks against the server stop working. Separately, a profile downloaded from the server that carries no language loses the language the user had chosen. A failed sign-in should leave the existing session working, and a downloaded profile without a language should keep the current one.

Right now DownloadConfigurationForUser sets Address from the profile's Aco4XWepApiPath as soon as it enters the try block, and it probably replaces Token during sign-in as well. If anything after that fails, such as an Unauthorized answer or an exception that only gets logged, the service is left pointing at the new address with whatever token state the failed attempt produced. Later calls like UpdateManager.GetUpdateFromServer then run on a broken session. My fix is to capture Address and Token on entry and restore them in a finally block whenever status.Result is false. Putting it in finally covers both the refused-status path and the exception path, and it leaves a successful sign-in untouched. That matches the documented promise that every failure leaves the session found as it was. I'm restoring state rather than building into locals and assigning only on success because the sign-in helpers probably read Address and Token directly, so reworking them would be a much larger change.

GetDownloadedProfile copies the server-connection fields over. When the downloaded Culture is null or empty, it should also fall back to ProfileConfigurationService.Current.Profile.Culture. The tests should check two things. First, a wrong password after a real sign-in still returns Unauthorized, and an update offer still arrives. Second, after saving with a null server culture, the saved profile keeps "fr-FR".